Settings go missing when a settings file is written compactly, with no whitespace between elements, or when it contains self-closing elements. This affects the home FPSystem.xml, progKeys.xml and the internal per-user FPSystem.xml. An empty APPLICATIONDATA, USER or DATA element, or an unrecognised element such as a note, can make the reader silently drop the sibling that follows, or the rest of the parent. Every stored property should load however the XML is laid out. This includes raw-XML PROP values and per-user data, and it must still hold after the store has been saved and reloaded on the next start.

The reader works the same way at every level. It sits on an element and loops with `while(xmlfile.Read() && EndElement != NodeType)`, handling child elements and calling `Skip()` on anything it doesn't recognise. That has two flaws. First, a self-closing element has no end tag, so the loop runs on into the element's siblings and stops at the parent's end tag. Those siblings are either misread as children or lost. Second, `Skip()` and `ReadInnerXml()` leave the reader already on the next node. The loop's own `Read()` then steps over that node. In an indented file this goes unnoticed because the node skipped is whitespace. In a compact file the node skipped is a real sibling element, such as the DATA after a note, or the PROP after a raw-XML PROP.

I'll guard each loop with `!xmlfile.IsEmptyElement`. I'll also replace `Skip()` with `ReadSubtree().Close()`, which leaves the reader on the element's end tag, or on the element itself when it is empty. The loop's `Read()` then lands on the real next sibling. For a raw-XML PROP I'll read the inner XML through a subtree reader for the same reason. I considered keeping `Skip()` and not advancing afterwards, but then whitespace and element cases would need separate handling at every call site. The subtree approach keeps the existing loop shape unchanged. In `StoreSettings` I'm also moving the writer declaration above the try, probably so later cleanup can reach it.

The test should write compact versions of all three files. They should include an empty APPLICATIONDATA, an empty USER, an empty DATA, note elements in several places, a raw-XML PROP followed directly by a normal PROP, and a second user. It should assert that each value reads back. Then it should restart and read again, because the merged store now writes empty ids out as empty DATA elements. That output must also load cleanly.